When login fails with anything other than a WebException, the login form silently swallows the error. No message appears, the credential fields are not cleared, and the loading image stays up. Every failure should be reported the same way, and the form should return to a usable state.

The login work in LoginForm is wrapped in a try with two handlers. A WebException is marshalled to the UI thread through Invoke, where it shows a "Login Failed!" message box and, once OK is acknowledged, clears the user name and password and focuses the user name box. Every other exception falls into an empty catch (Exception) and disappears. In that case HideLoading never runs, because it is only invoked on the success path. The user is left staring at a spinner with no explanation.

I am replacing both handlers with a single catch (Exception ex) that does what the WebException branch did, and I call HideLoading at the end of the invoked delegate. That way the loading image goes away whatever the dialog result is. I considered keeping the separate WebException branch and filling in the generic one, but that would only duplicate identical handling, so one branch is simpler.

ExchangeServerLoginForm has the same pattern and needs the same fix. There, ConnectionErrorContext.Error has to widen to Exception, and ShowError should call Owner.HideProgress.

A test should throw a non-web exception during login and check three things: the message box appears, both fields are cleared, and the loading indicator is hidden.